The device-programming code compares against bare numbers in several places: the HCI event packet prefix, the HCD launch-command opcode, the "no launch address" sentinel, and the "don't change baud rate" value. It also carries casts that do nothing and a scratch buffer simply called `tmp`. This makes the programming flow hard to read and review, and a sentinel typed slightly wrong in one spot would go unnoticed. I want these spots to say what they mean, using named values shared with the file parsers and device properties. Programming behaviour must stay exactly the same.

Today the programmer relies on unnamed literals at decision points that matter. The event wait loop passes 4 to ReadAPacketUntilTimeout as the expected packet type. The HCD download marks a row as the launch command when hcdRow[1] equals 0x4E. Hex downloads and the minidriver launch both compare LaunchAddress with 0xCCCCCCCC. Baud switching is skipped when ProgBaudrate is 0. Each number has a specific meaning, but a reader has to know it already. The sentinel also appears twice with nothing tying the two uses together.

My plan is to replace each of these with a named constant that lives with the thing it describes. The prefix becomes HCIDefs.HCI_UART_PREFIX_EVENT, the opcode goes on WICEDHCDFile, the invalid launch address goes on WICEDHexFile, and the no-change baud value goes on VELLELORDutProperties. The owner types are where these values are produced or configured, so the parsers and this code agree by construction. I could define private constants in this class instead, but that would add a third copy rather than remove one. I need to confirm each constant exists with exactly the old value: 4, 0x4E, 0xCCCCCCCC and 0. Any constant that is missing gets added with that value.

One trap: ReadBDAddrFromNVRam also tests DLConfigSSSegmentAddr against 0xCCCCCCCC. That value means "segment address not configured", not "no launch address". Reusing the launch-address constant there would link two unrelated meanings, so I leave that comparison alone. In that method I only rename tmp to storedBDAddr. The buffer holds the address in stored order, IsValidBDA checks it in that order, and BDAddr is built reversed. The new name makes that order explicit next to the existing comment.

The redundant casts come out as well. The verifyMethod expression goes through int and back, and the nested conditional can yield enum values directly. That only compiles if ProgParams.VerifyMethod is typed as VELLELORFwVerifyMethod, so I have to check its declaration. For CalcCrc32, dropping (int) on BufferedSize is only right if BufferedSize is already an int, or if an overload accepts its type. I need to look at its declaration and the CalcCrc32 signatures. If it is unsigned, silently binding to a different overload would be worse than the cast. The (uint) cast on the Size accumulation stays. The (byte) casts on the OTP constants 0x0C and 0x04 are unnecessary because both values fit in a byte.

Behaviour must not move at all. Any difference in a constant's value would change which HCD row triggers the launch path. It would also change whether a hex file without a launch address fails after writing its first data row, and whether the minidriver is launched or the baud rate is switched. Because of that, checking the constants' values matters more than the renames.

For tests, I want to pin parity. A row whose byte 1 is 0x4E must still set isCmdLaunchApp, and other opcodes must not. ProgBaudrate of 0 must skip SendUpdateBaudRate, and a value equal to the current port rate must skip it too. A hex file with LaunchAddress 0xCCCCCCCC must still fail on its first data row. The three verifyMethod outcomes must be covered: validation off gives NONE, DisableCRCVerify gives DATA, and otherwise ProgParams.VerifyMethod applies. CRC results must be identical for a known buffer and offset. The BD_ADDR read must still return the reversed bytes for a valid stored address.